ExecuteRequest wraps the HTTP verb in a small private subclass of HttpMethod just to upper-case it. That extra type adds nothing useful and may not behave well on every runtime. Requests should still go out with the upper-cased verb, built from the standard HttpMethod directly.

Right now ExecuteRequest builds its verb as a new HttpRequestMethod(method). That is a nested private class deriving from HttpMethod, and its only job is to pass method.ToUpperInvariant() to the base constructor. It carries no behaviour of its own. Subclassing a framework type for one string transform is unusual, and on some platforms or linkers an unexpected HttpMethod subtype could be handled oddly wherever the verb is compared or inspected. I'd rather avoid that risk. The simplest fix is to construct HttpMethod directly with method.ToUpperInvariant() and delete the nested class, so behaviour stays the same: the default stays "POST" and lower-case input is still upper-cased.

The class is private to this type, so nothing else should depend on it. Still, I'll search the file for any other use before removing it. One edge case stays as it is: a null method still throws before any request is sent, just as it does now. A test should call ExecuteRequest with a lower-case verb such as "put" and assert the outgoing request's Method equals HttpMethod.Put.